The stage doctor in the game scenes has an Animation but no voice, so nothing plays his lines, such as the stage intros, when a new stage begins. He should speak with the same set of clips as the robot-fight doctor, so stage transitions sound right and tests can check for them.

Right now RobotDoctor passes its nine doc clip names inline to Sound for "docSound": laugh, launch_waves, slip, fall, giggle, angry and the three stage intros. The stage doctor built for the main scene gets only an Animation and no sound component. As a result, main.stageDocSound is never set, and whatever the game plays through it stays silent. It probably never plays at all. I want the stage doctor to use the same clip set as docSound, and I don't want the list copied in two places that could drift apart.

So I am moving the list into one static readonly array, DocClips, next to RobotDoctor. RobotDoctor will pass that array. The scene setup will build "stageDocSound" on main.stageDoctor from it too. Sound already takes the names as a variable argument list, so passing the array needs nothing else to change. A test should pin down that playing stage 1 through to stage 2 logs exactly two "[sound] stageDocSound:" lines.